The image enhancement filter leaks native resources on every run. The loaded SKBitmap is never released, including the first bitmap that is thrown away when an oversized image is shrunk and reloaded. When persistent inference is turned off in the filter settings, the ONNX inference session is not released either. Processing many images, or very large ones, makes memory grow steadily. Resources should be freed whether the filter succeeds, returns early with an error, or throws.

Inside the Task.Run body, inputData and session are locals declared within the try block. There is no finally, so every early return leaves them undisposed: the TempLoadError return, the EnchanceMemoryError return when the batch size is zero, and the catch path. When horizontalSegments + verticalSegments exceeds _maxBatches, the image is limited and inputData is simply overwritten with a fresh GetImage result, which orphans the first bitmap. Both SKBitmap and InferenceSession hold native memory, so relying on the GC is not enough.

I'll hoist both variables above the try as nullable, initialised to null, and add a finally that disposes inputData and, only when _filterSettings.UsePersistenInferenceEnchance is false, the session. The condition matters because GetInferenceSession probably caches and reuses the session in persistent mode, and disposing it there would break later calls. That still needs a look to confirm. I'll also dispose the old bitmap explicitly before reassigning it in the resize branch, because the finally only sees the last reference. If the reload returns null, the finally's null-conditional handles it. I'll pick a finally over using statements because the bitmap is reassigned and the session disposal is conditional. I also need to check that nothing returned inside FilterResult still references inputData. Tests should confirm the session survives across runs in persistent mode, is disposed otherwise, and that the bitmaps are disposed on the early-return paths.